Some local variable names in the staff-building code no longer say what they hold, which makes the code harder to read and review. In the code that sizes and shows or hides spell accents, the fade component is held in a variable called `hide`, even though it is also used to show. The eye's point light is held in a single-letter `l`. The accent container built for each spell is called `orb`, though the rest of the code calls these things accents. Please give these clearer names. Behaviour must stay exactly the same.

The staff code has three small spots where a local name works against the reader. In the loop that walks the accent children, it fetches or adds an `AccentFade`, calls `SetSize`, and then calls either `Show` or `Hide` depending on `show`. That variable is named `hide`, so the line `hide.Show()` reads like a contradiction. In the eye setup, the `Light` component added to the `EyeLightName` object goes into `l`. That is easy to misread as `1` or `I`, and it sits right beside a `GameObject` already called `light`. In the accent construction, the container `GameObject` named with `AccentPrefix` plus the spell is called `orb`. Yet everything around it, including the prefix constant, the "Accents also start hidden" comment, and `ApplyEye`, calls it an accent. Some accents are probably not orb-shaped anyway.

My plan is a pure rename of locals: `hide` becomes `accentFade`, `l` becomes `pointLight`, and `orb` becomes `accent`. I keep `light` as the GameObject's name, because renaming both would spread the change further than it needs to go. `pointLight` fits well since the type is set to `LightType.Point`. I thought about renaming the `AccentFade` type or the `light` GameObject instead, but that reaches past these local scopes and maybe into other files, which is not what is being asked for.

Edge cases come down to shadowing and scope. `accent` must not clash with anything else in the method that builds accents. The loop there already uses `piece` and `copy`, and the surrounding method uses `pieces`, `centre`, `tint`, `whiten`, `made`, `spell`, `prefab`, and `root`. I should still check that `accent` isn't already declared elsewhere in that method. The same check applies to `pointLight` and `accentFade` in their methods. Every use must be updated: the `SetParent` call, the `Object.Instantiate` parent, both `ArcaneNova.Tint`/`TintFully` calls, and the final `SetActive(false)`. The `made` log string and the `Log.Debug` message don't mention these variables, so they stay as they are.

No behaviour changes, so there is nothing new to assert. A compile is the main check. If there is any test that builds the staff, it should still find an `AccentPrefix`-named child that is inactive until shown, and a point light under the eye with the same colour, intensity 1.5, and no shadows.